The view model that lists catch net procedures for an organization builds that list with its own inline query. The same kind of build (pick the event's procedure for the organization or make a default one, then set event names) is also needed elsewhere. Two copies can drift apart, so the rules for which events show up could differ between screens. The list should come from one shared build with exactly today's results. The file also carries many using directives and an alias it no longer needs, and these should go.

Today the method first collects the enabled event kinds for the organization, made distinct by Id. It then runs a long LINQ chain over SelectedIntegration.Events. Each event is paired with its CatchNetProcedures whose Organization.Id equals orgId. The event is kept when it has such a procedure, or when its EventKind matches an enabled kind that is not IsCatchNetAvailable. A kept event with a matching procedure is wrapped in a CatchNetGuiModel via Single(). Otherwise the model is built from ev.CreateDefaultCatchNetProcedure(orgId). Finally Process calls SetEventName with SelectedIntegration.EventKindTypes on each model, and the result goes into a list.

The trouble is that this rule set is worth keeping in one place. Whatever else builds catch net models must use the same filter and the same default, or the screens disagree. I will keep the enabled-kinds step where it is. I will replace the chain with a call to CreateCatchNetGuiModels, passing SelectedIntegration.Events, orgId and enabledEventKinds. A short comment will say the models are built as in that method.

I could leave the chain in place and copy it wherever it is needed, but that is exactly the drift I want to avoid. I could also pass the integration itself and let the helper read Events and EventKindTypes. Passing the events, the organization id and the already-filtered kinds keeps the helper narrow, and the caller's Distinct step keeps working. One point to check is that the chain also needs SelectedIntegration.EventKindTypes for SetEventName. That value is not among the three arguments, so I have to confirm the helper gets it another way, probably from the instance. If it does not, event names would come back empty.

The edge cases should act as they do now. If an event holds two procedures for the same organization, Single() throws today. The shared path should not quietly pick one without a deliberate decision. An event with no procedure for the organization, whose kind is disabled or is catch-net-available, must stay out of the list. An event whose kind is enabled and not catch-net-available, but which lacks a procedure, gets a default one for orgId. An integration with no events gives an empty list, not null.

Once the chain is gone, several imports become dead. These include the WPF events namespace, Cache.Telligence, Converters.Import, Configuration.Extensions, Models.Import, Common.WPF, Module, SystemSetup.WPF.Controls and the DataContracts extensions, along with the MapColor alias. I will remove them and let the compiler confirm nothing else in the file used them. CreateDefaultCatchNetProcedure is an extension method, so if its namespace goes, the shared builder has to import it instead. Other view models in the project are having their usings trimmed too, so I will compile the whole project afterwards.

A test should fix the list for a small integration with several events. One event should have a procedure for the organization, one a procedure only for another organization, and one an enabled, non-catch-net-available kind with no procedure. There should also be one whose kind is catch-net-available. The test should check which events appear, that an existing procedure is reused and not replaced by a default, that defaults carry the given organization id, and that event names are filled in. A second case should pin down what happens with two procedures for the same organization.